The auto mode description is read from an option list whose name points to the logic/scope sampling data modes, not the device modes, yet it is indexed with AutoModeIndex. It should come from the same device mode list the mode selection offers, so users see the right mode name.

Right now the code fetches a list with GetOptionList(OptionListKey.olLogicSamplingScopeSamplingDataMode, null, true). It then sets that list's WorkMode from di.OptionsText and takes the DisplayValue of entry AutoModeIndex. Judging by its name, AutoModeIndex is a position in the device mode list. Used on the sampling data mode list, it probably picks an unrelated entry, or one that is out of range. The view model builds DeviceModeList from OptionListKey.olkDeviceMode in both places where it loads the list, and CurrentDeviceMode reads its payload from that list. So I switch both the GetOptionList call and the GetOptionListWorkMode call here to olkDeviceMode.

The two calls must use the same key. Otherwise the work mode from one list would filter the other. I'm keeping the approach of setting WorkMode before indexing, because the existing comment says the work mode is set before the list is indexed with AutoModeIndex. A test should check that, for a device with given OptionsText, the text read here equals the DisplayValue of entry AutoModeIndex in the view model's DeviceModeList.